Build Templates only picks up pages sitting directly in the chosen folder; pages in subfolders are skipped. Each generated webtest's URL is just "/folder/page", with no way to point it at the site under test. The combined allTests.xml always goes to a hard-coded C:\Documents and Settings\TestUser path, which fails for any other user or Windows version. I want an optional recursive scan, URLs that start with a base I enter, and allTests.xml saved to the current user's My Documents.

Today the button handler calls dir.GetFiles() on the selected tree node, which lists the top level only. For each file with the chosen extension it calls TemplateUtils.writeWebtest(dir.Name, file.Name, outputLoc), which builds the url attribute as "/" + dir + "/" + file. The aggregate file goes to a literal path under a TestUser profile. I'll use the GetFiles overload with "*" and pick SearchOption.AllDirectories or TopDirectoryOnly from the chkRecursive checkbox, so the default behaviour stays the same. To keep subfolders in the URL, I take dir.Name plus the part of file.DirectoryName that follows dir.FullName, with separators turned into '/'. For a top-level file that tail is empty, so the URL part is exactly dir.Name, as before. writeWebtest gains a leading testUrl parameter, fed from textBox1.Text, and prefixes it to the URL.

For the output path I'll use Path.Combine with Environment.GetFolderPath(SpecialFolder.MyDocuments) rather than another literal, so it works for whoever runs it. A test should select a pages folder and an output folder, press the button, and check that one webtest appears per matching page, that a .txt file is ignored, and that allTests.xml loads from My Documents. A recursive case should check that the subfolder shows up in the URL.